The per-rock-type tallies in the digging system, for rocks handled by the machine and samples still owed, are sized for exactly four rock types. Adding another rock type would overflow or silently drop counts. These tallies should follow however many rock types exist.

Both m_MachineRocks and m_OwedSamples are fixed arrays of length 4, probably indexed by a rock type's integer value. That hard-coded 4 only matches the rock type enum by coincidence. If a fifth type is added, indexing these arrays throws out of range or loses counts. RockTypeExtensions already exposes a Count. Sizing both arrays from that keeps them in step with the enum without any extra bookkeeping. A dictionary keyed by rock type would also work, but it would change every access site for no gain. The arrays are readonly and allocated once, so a static count is all they need.

I still need to check the loops over these arrays. Any that iterate to a literal 4 instead of Length should use the array length or Count. A test should add or simulate every rock type and confirm each one's tally increments and reads back correctly.